The comments in YtDlpRunner point readers to sections of an internal design document, with notes like "docs/06 §5a" or "§2.5". These references are hard to follow for anyone without that document, and they go stale whenever the document is renumbered. We want the comments to describe what the code does without relying on outside section numbers. The behaviour of the runner itself must not change: the DRM and live-stream refusals, argument building, cookie export and progress tracking should all work as before. Other files that carry the same kind of reference need the same cleanup.

YtDlpRunner has XML doc comments and inline comments that end in pointers such as "(docs/06 §5-6)", "(docs/06 §5a)", "(docs/06 §5c-5e)", "(docs/06 §5g)", "(docs/06 §5j)", and bare "(§2.5)". The comments already say what each part does. FetchAsync uses --dump-single-json, --flat-playlist and --no-playlist and does not resolve playlists. BuildDownloadArguments covers temp, -o, --print-to-file after_move:filepath, --newline and -P. The cookie writer produces a Netscape cookie file. The Tracker collects progress. The section numbers add nothing a reader can act on inside the code, and they tie the source to a document layout that can drift.

The fix I'm choosing is to drop the parenthetical references and keep the Turkish prose exactly as it reads now. I could rewrite the comments to inline what each cited section says, but the existing sentences already carry the useful meaning. Expanding them would mean guessing at document content. I also don't want to touch the user-facing strings. The live-stream refusal message passed through L.T stays byte-for-byte identical, because it is probably a localization key, and any change would break its lookup.

A few edge cases need care. In one place the reference sits just before a sentence's closing period, so the period stays: "-P (docs/06 §5c-5e)." becomes "-P.". The cookie comment ends in a dash that continues onto the next line, so only the parenthetical goes and the dash stays. The inline comment "tek video kaydı → DRM / canlı yayın reddi" keeps its arrow. No logic, conditions or exception types change. The checks on info.AllDrm and info.IsLive stay the same, and so do their DownloadRefusedException messages.

Other files in the project likely carry the same docs/06 style references. A repository-wide search for "docs/06" and "§" will find them so they get the same treatment. There is no behaviour to test. The existing tests should pass unchanged, and a build confirms that the XML doc comments are still well-formed. A simple grep check that no "docs/" or "§" references remain in source comments would keep them from coming back.